The LAS point-cloud tools now turn a cloud into ground cross-sections along an alignment and into a thinned triangle surface that can be exported to LandXML, but the test suite covers none of this. A regression in station placement, side sign, class filtering, the tolerance-driven point selection or the handling of holes and edge gaps would go unnoticed until a user saw bad sections or a broken surface in the field software. I want focused tests that pin these behaviours with small synthetic clouds whose correct answers can be worked out by hand.

The LAS tests already build clouds in memory with the LasYaz helper and read them back through LasBulutu.Oku, so I can build exact synthetic clouds here too. Three behaviours need pinning: a ground cross-section taken at a station of an alignment, the thinned triangle model with its LandXML output, and how the model's edge-span setting treats gaps. The alignment type lives in the XmlToValnetix.Cizim namespace, so the test file needs that using.

For the cross-section I use a tilted plane so that every expected height is a formula. The ground rises 10% to the north, the alignment runs east from the grid origin for 40 m, and I cut at km 20 with width 5 and spacing 0.5. Points sit on a 0.5 m grid shifted ±0.25 m off the axis, so no sample lands exactly on the axis. The right side is south and positive, so the expected height is 100 − 0.1·offset at 20 offsets from −4.75 to 4.75. To show that Tip = Zemin really filters, I add vegetation (class 5) 2 m above the ground and leave it visible, plus noise (class 7) 1 m below that is hidden through the visibility array. Either one leaking in would move heights by a metre or more. I then write the result as KSE with Encoding.Default and read it back, so the check covers the file format too: one section at km 20, the exact offsets, heights to three decimals, code "Zemin" everywhere, and zero empty points.

LasModelYuzeyi.Olustur grids the selected points into cells and takes the median-height point of each cell as a candidate. It starts from boundary candidates plus break lines, then inserts the worst-deviating candidate per block until all candidates are within tolerance. I want a case small enough to trace by hand: a 10 m square with corners at 100, the centre at 101, and a point at (2.5, 5) at 100.55. Class 7 noise should be dropped because its model contribution is zero. Unticked vegetation should be dropped through secili. That gives 6 source points and 6 candidates. The corners come in as boundary. The centre deviates by 1 m and must be added. After that, (2.5, 5) interpolates to 100.5 and deviates 0.05, under the 0.1 tolerance, so it stays out. The result is 5 vertices, 4 triangles and a maximum deviation of 0.05. In the LandXML I count P and F elements and check that the centre is written in northing-easting-height order, "4400005 500005 101".

The edge-span rule is the part most likely to break quietly. The boundary is the whole contributing cloud, and gaps narrower than KenarAciklik get closed. Two flat 9 × 3 m strips with a 6-cell gap between them make this measurable by area alone. With span 4 the gap stays open and the area is 2 × 27 = 54 m². With span 8 it closes to 9 × 13 = 117 m². Summing triangle areas avoids depending on any particular triangulation. This test passes null for both sinir and the break-line list, which also pins that a null break-line list is accepted.

These tests only exercise the model and section code. The UI changes in the same work, such as closed-line drawing and the selection panel, stay outside unit tests.